The tests for the gem head and the profile-on-rail command check only bounding boxes and parameters, never how much solid the generated Brep holds. That means a head missing its rings, or a profile swept as an outline instead of a thick band, would still pass. I want both tests to check the Brep volume within a reasonable range so that this kind of regression gets caught.

At the moment the head test checks prong positions on the gem curve and that the bounding box diagonal X falls between 6.5 and 8. A bounding box like that stays the same whether or not the rings are merged into the head. My rough estimate is about 2.5 per prong for six prongs and about 6.7 per ring for two rings. A range of 25 to 32 on head.BrepGeometry.GetVolume() should accept a correct union and reject a head that is only prongs. The profile test already checks the Y extent of 20, a Height of 2, and a Witdh of 3 (that misspelling is how the property is named). None of those checks prove the result is a closed solid band. I'm setting the thickness explicitly in the command input ("Thickness", "0.2") so the expected volume doesn't rely on whatever the default thickness is. A 0.2 thick band under a 3 × 2 arch, swept along 20, should come out somewhere between 18 and 24.

I'm using ranges instead of exact values because the arch length is approximate and GetVolume tolerances vary. An open Brep or a failed boolean would probably return zero or a meaningless number, which the range rejects. If either geometry isn't actually closed, these assertions will expose it, and that is what I want them to pin down. Only the test file changes. The command option names still need confirming against the command prompt handling.